BlockCursor's IsEqual gives wrong answers whenever the left side is a real cursor. Two cursors over the same array at the same offset compare unequal, and the right side is never looked at. Equality should hold only for two nulls, a null matched with a cursor whose Slots is null, or the same array at the same offset.

Right now, after the both-null check, IsEqual asks whether left is non-null and, if so, returns only whether left's Slots is null. That ignores right completely. So two real cursors over the same array and offset compare unequal. Two cursors with null Slots compare equal no matter what right holds. The final branch, which compares Slots identity and Offset, can only be reached when both sides are null, and that case has already returned. The conditions test the wrong side. The one-null cases should turn on whether the other argument is null.

I'll keep the nested conditional and only fix which side each test checks. If right is null, the answer is whether left's Slots is null. If left is null, it is whether right's Slots is null. Otherwise I compare Slots by reference and then Offset. Each unbox happens only on a side known to be non-null. NodeCursor, EntryCursor, TokenCursor, FrameCursor, ArrayCursor and RecordCursor share this expression and need the same fix. ItemCursor's IsEqual still needs a look. Tests should cover these cases:
- null against null
- null against a default cursor, in both orders
- null against a populated cursor
- the same array at the same offset
- the same array at different offsets
- different arrays